The cone-detection check in the shape detectors is hard to follow because its local variables have cryptic abbreviations: eP, pL, dL, bH, tmp, ssg and sum. Anyone checking whether the base points really lie evenly on a circle has to decode each name before they can reason about the sector logic. I want the locals renamed so each name says what it holds, with the comments updated to match. Behaviour must not change: the same inputs must still pass or fail the cone test exactly as they do now.

Right now the routine takes the first point as the apex, topPoint, and copies the rest into eP. It checks that eP is planar within 0.001 and takes its centre of gravity as centerPoint. It rejects an apex closer than 5 * 0.001 to that centre. Then it builds pL, which holds the base points minus any within deviation of the centre and any near-duplicates. For each pL point it measures the angle from v1 around the centre. It compares the cross product tmp with a reference normal bH, mirrors the angle past half a turn when they differ, scales by sum, rounds to a bucket ssg, and collects the distinct buckets in dL. It passes when dL.Count exceeds pL.Count - 2.

Nothing here is broken. The trouble is readability. The names carry no meaning. sum is not a sum at all but sectors per radian, and bH gives no hint that it is the reference normal the mirroring depends on. The comments already have to explain what these things are, and they even refer to pL and bH by name, so the code leans on its comments to be understood.

I'll rename eP to basePoints, pL to ringPoints, dL to sectors, bH to referenceNormal, tmp to normal, ssg to sector and sum to sectorsPerRadian. I'm leaving topPoint, centerPoint, v1, v2, start and reset alone. They are either parameters or already clear enough, and some sit in the middle section I'm not touching. I'll also reword the comments that mention the old names. I considered a bigger restructure, such as pulling out the dedup loop or the sector computation into helpers, but that risks changing behaviour in a routine whose thresholds are fragile: the AngleTo < 1 test, the rounding, and the Count - 2 margin. A pure rename keeps every expression identical.

The main risk is a partial rename. The middle of the loop, which handles start, reset and v1, probably uses some of these variables too. I need to confirm it doesn't refer to bH or pL, or the build will break. Since these are all locals, nothing outside the method should be affected, but a quick search for the old names in the file is worthwhile. The formulas have to stay exactly as they are. That includes the ternary that picks angle or 2π minus angle, and Math.Round applied after scaling.

A test should pin down the current behaviour. A regular ring of about 20 points plus an apex well above the centre should pass. A set with fewer than 15 points should fail. Non-planar base points should fail. An apex within 0.005 of the base centroid should fail. Points bunched into one arc, so that many share a sector, should fail because the distinct sector count is too low. Running these both before and after the rename confirms it is behaviour-neutral.